The screen summary line reports things like gold but never says which item the player is holding out on the map. Map events can check for that item in their conditions, so it should appear in the summary, to explain why an event does or does not fire.

Right now the summary builder in ScreenView adds the map state and, when an item inventory exists, the gold amount to one line, then ends that line. After it comes the bag and worn equipment, which only prints when currentMapIndex is at least 0 and the player's equipment exists. Nothing reports Singleton<ItemEquipment>.instance.equipmentItem, which is the item held out on the map. Map events may check that item, so someone reading the summary cannot tell why an event did or did not trigger.

I'll append ", holding <name>" to the same line as gold, just before AppendLine, so it reads as part of the current state. The bag section is the wrong home because it tracks saved inventory, not what is held right now. The singleton can be null, for example before the map loads, and often nothing is held, so both cases need a guard, and when either is true nothing is printed. A test should check that the name appears when an item is held and that the text is absent when nothing is held or the singleton is missing.